The test suite for cWebRequest in EposWebComms covers plain requests and certificate handling. It does not cover three other public behaviours. The first is GetImage, which should decode a real image, report "No Data" for an empty body, and pass on the server's error text for a missing resource. The second is the optional ProgressBar, which should read 100 once a response has been fully read. The third is the pair of byte-to-string helpers, which decode ASCII and UTF-8 and treat null as an empty string. Without tests, a regression in any of these reaches the till without warning.

This test class already drives cWebRequest against a LocalServer, using the Reply helper and the Result alias for cWebRequestResult. So I can extend it with local HTTP fixtures and not mock anything. GetImage returns a cGetImageResult with m_bError, m_szError and m_objImage. I want one test that pins all three outcomes against a single server. The server routes on the request path: "/logo.png" returns a real PNG, "/empty.png" returns a zero-length image/png body, and any other path returns 404 with the text "no image".

I won't check in a binary fixture. I'll build the PNG in the test with a 3×2 Bitmap saved to a MemoryStream as ImageFormat.Png. Asserting that the decoded Size is 3×2 proves that GetImage really decodes the bytes and does more than report success. The empty case should set m_bError with m_szError equal to "No Data", which matches what a sibling test already expects from another call. The 404 case should carry the response body "no image" through as the error text. Telling these two apart matters, because an empty 200 and a failed request are different failures to the caller.

For the progress bar I'll create a WinForms ProgressBar and set it through the object initializer. I send a 20000-character body so the read probably spans more than one chunk. The test asserts that m_szData comes back whole and that objBar.Value is 100 at the end, since the edge case I care about is the last chunk not taking the bar to completion. This needs System.Windows.Forms, plus System.Drawing, System.Drawing.Imaging and System.IO for the image fixture. The test project probably needs to reference those assemblies, and I still need to check that.

The byte helpers need no server. I'll use "caf" followed by the two UTF-8 bytes for é. ConvertByteArrayToString should give "caf??", one replacement character per non-ASCII byte, and ConvertByteArrayToString_UTF8 should give "café". Both should return "" for null and not throw. Pinning the exact "??" output records how the ASCII path treats each high byte, so a later switch of encoding would show up in the test.